The buff class carries type constants that nothing meaningful relies on: a "none" type and a "hit friendly NPCs" type. They clutter the list of buff types and suggest behaviour that does not really exist. The list of types should contain only the buff kinds the game actually supports.

cBuff declares a block of integer type codes. Two of them, TYPE_NONE at 0 and TYPE_HITFRIENDLYNPCS at 17, probably have no real handling behind them, or hardly any. Leaving them in invites new code to use them as if they mean something. I am taking both out and leaving the remaining codes with their current values. Renumbering them could break saved data or any lookups that depend on those numbers, so the gaps at 0 and 17 stay.

Deleting the constants means every reference to them elsewhere has to go as well. That still needs a project-wide search. Code that uses TYPE_NONE as a default or "no buff" sentinel needs an explicit replacement that keeps the same meaning, and any branch on TYPE_HITFRIENDLYNPCS needs removing or rethinking. Persisted buffs saved with type 0 or 17 also need checking, so loading old data does not hit an unhandled type. The build compiling cleanly is the main check. A test should confirm that the remaining type codes still hold their existing values.